After undoing a move in the movement phase, the game should be back exactly where it was before that move. The piece sits on its old square again, the same player is to move, and the same move can be replayed normally. The undo button should also look disabled once the single undo has been used. Today undo does not reliably leave the board and the button in that clean state.

In MainMod, the undo paths restore the board, refresh the move counters, call Init.SendAllToBack and then report "Undo ready" for the current player. They never switch the undo control back to its inactive state. Frm.pb_undo keeps whatever image and enabled state it had before, so the player can see, and probably trigger, a second undo that has nothing to restore. I'll call SetUndo(False) right after SendAllToBack in both restore branches. The first is the counters branch and the second is the branch that also runs SetCanMove and UpdateMills. I'm keeping the existing SetUndo helper rather than touching the image directly, so the greyed state stays consistent with the rest of the code.

For tests, the JobTests undo case should also check that pb_undo.Image is the grey image. A new RuleTests case should reach movement and move C3 to C4, then undo. It should assert that C3 is "Wit", C4 is "None" and the current player is "Wit". It should then replay the move and confirm that C4 is White's and the turn passes to "Zwart".